PDF reports, magazines and catalogue slides open through the embedded Google Docs viewer, but their links go into the viewer's query string as-is. A link containing '&' or similar characters gets cut off or misread. The full document address should reach the viewer intact on every page that does this.

In the item-tapped handler of ResearchAndReportsPage, a StaticContent ending in ".pdf" is formatted into googleViewerUrl at {0} exactly as stored. The match is case-sensitive, so "x.PDF" still opens directly. Because the value lands raw inside the viewer's query, an '&' in it starts a new viewer parameter, and '?', '#' or spaces can corrupt it too. The fix is to pass the link through System.Uri.EscapeDataString before formatting, so it becomes one parameter value. I'll update the doc comment on the constant to say the link is encoded. I'll leave the case-sensitive check as it is.

The magazine detail page and the slider item page build the same viewer address by concatenation or interpolation. They need the same encoding so all three behave alike. While I'm in the slider page, the branches that cancel navigation (YouTube links and non-https links) should also stop the loading indicator. The tests that expect the viewer address for a report, a carousel slide and a magazine must now expect the escaped backend URL after "url=". A good extra case is a link containing '&'.